The local variable names in the export code are inconsistent and misleading. In the message-description factory, a plain local is named with a "p_" prefix, which normally marks a parameter. In the upload routine, another local carries an "m_" prefix, which normally marks a member field. In the task runner, the string built from a task's properties is called a format string, although it is a semicolon-joined list of Name=Value pairs. Readers are misled about scope and purpose. The names should say what the values are. Behaviour must stay exactly the same.

CreateMessageDescription builds a MessageDescription. It sets the creation time, domain, namespace, a fresh Guid as messageId, the import service as messageType, an empty format, and the tenant description. When Program.Arguments.SendToClient is set, it also fills an OrganizationDescription. It holds all of this in a local named p_msgDesc. The caller stores the result in a local named m_msgDesc. It passes that to SELBENORMessageCreator.CreateMessageFile and later parses m_msgDesc.messageId back into a Guid for DoMessageUpload. Neither value is a parameter or a field, so both prefixes misstate what they are. Two names for the same object across two methods also hide that it is one value flowing through.

I want a single name, msgDesc, in both places. Both variables are method-local, so each rename stays inside its own method and cannot clash. There is one thing to check first: the enclosing class must not have a field or property called msgDesc that a local would now shadow. The compiler would accept the shadowing without complaint, so I need to look myself. I am keeping the explicit null initialisation and the separate "new" assignment in the factory. Folding them into an object initializer is tempting, but it would turn a rename into a restructuring. The conditional organization block would also have to be split out anyway. I would rather keep this change purely about naming so that review is trivial.

The same cleanup applies to the task runner. There, formatString holds task.Properties joined as Name=Value pairs with ";", or null when there are no Properties, and it is passed straight into schedulerAction.Execute. It is never used as a format string, so I am renaming it to properties to match what it carries. While I am in that file, the task lookup calls Cast<XElement>() on the result of Elements("task"). That result is already a sequence of XElement, so the cast does nothing and can go. The Where predicate, the case-insensitive comparison and FirstOrDefault stay as they are. So does the existing behaviour of throwing when a task element has attributes but no name attribute. I am not touching that here.

Edge cases are about proving that nothing moved. In the factory, organizationDescription must still stay null when SendToClient is false. messageId must still be a new Guid string per call, because the upload path calls Guid.Parse on it, and any other format would land in the catch block. The null check on the returned description is still in place. The properties string must still be null, and not empty, when task.Properties is null, because Execute receives it as-is.

Nothing outside these methods refers to the locals, so no other callers need to change. The comments that mention the message id generated in CreateMessageDescription remain accurate, since they describe behaviour and not variable names.

A test should pin down the following. The description built with SendToClient false has a null organizationDescription. With SendToClient true, that description carries the client name, number and id, and its organizationType is "Mandant". Two consecutive calls yield different messageIds that both parse as Guids. For the runner, properties A=1 and B=x should reach Execute as "A=1;B=x", and no properties should reach it as null. The task lookup should still match a name regardless of case and return the first match.